The airport page's "aircraft here" list no longer matches the current aircraft data: the fields it reads for type name, ownership and condition have changed. Each row should again show the aircraft's type name, how the company holds it, and its condition as a percentage.

The loop that fills AircraftHere keeps aircraft whose LocationIcao equals the airport's code and that have no pending DeliveryDueUtc. Today it takes the name from a separate a.Model, the finance label from AircraftLabels.Finance over OwnershipMode, and a nullable Condition shown as P0 or left blank. The aircraft record now carries its own Type with a DisplayName, a Tenure, and a ConditionPercent. Related code is being moved onto renamed members in the same way, such as EarthPinKind, DossierKind and TripOutcome. I keep the filter and the row shape and only change where the three columns come from.

I read the type name from a.Aircraft.Type and fall back to an empty string when it is null. For ownership I use Tenure.ToString() directly, since the label helper takes the older ownership value. That shows the raw member name, so its wording needs a look. ConditionPercent runs from 0 to 100, and P0 expects a fraction, so I divide by 100. I still need to confirm it is not an integer type, because integer division would round every value down. The old blank cell for a missing condition goes away. A test should pin down a mid-range condition, such as 73 percent, and a missing type.